The "Wave event" field asset is registered with no fight prefab, so when "Level 1" enters that field it has no wave fight to instantiate. The event field should open the host's wave fight: its own custom enemies, waves and a card drop.

Right now the EventField asset "Wave event" only gets Field_ID 0, a name and its "Event" art. Fight_Prefab is never set, so it stays at its default. The host now builds fight prefabs in Fights(), and one of them is WaveFight, a Fight_system_eventwave with Number_of_wave set to 2 and custom enemies. The fix is to pass ("Fight_Prefab", WaveFight) into the same Asset<EventField> call. I don't want a separate Engine.Set afterwards, because the tuple style is how every other field on these assets is set.

The one catch is ordering. WaveFight is a static field that Fights() fills in. If this field registration runs before Fights(), the value is null and we are back to the old behaviour. I need to check the order of calls in the build entry point.

Biome and special fields probably want BiomeFight, but that belongs to their own setup code, not this line. A test should load the "Wave event" asset and check two things: its Fight_Prefab is not null, and it carries Fight_system_eventwave.